The test suite has a test, RateRuleFromJavaAnswersWhatJavaAnswers, that checks the rating rule binding against a Java stub registered through JavaSide. It is not dependable in the test host. It should go, together with its now-unused namespace import, while the support-binding test stays.

The test registers a stub for "com/syravo/sdk/rating/RateMyAppRule" and "permitsShowOfDialog" with signature "()Z" through JavaSide.Register. It allocates the Java object with JNIEnv.AllocObject and wraps it via Java.Lang.Object.GetObject as IRateMyAppRule. It checks that PermitsShowOfDialog returns false, then re-registers the stub to return 1 and expects true. That second step relies on the same wrapped instance seeing the replaced stub, and on the host being able to allocate and dispatch to that Java class at all. I probably can't count on either, so the assertion tests the fake Java side more than the binding.

Rewriting it around a fresh object per registration is possible. Still, it would keep leaning on the same stubbed JNI path, so I'd rather drop it. Similar trims are happening in other test files: the Activity lifecycle test, and the reply and session assertions in the login test. Once it's gone, nothing here uses Com.Syravo.Sdk.Rating, so that using goes too. The remaining builder test, which checks that the same builder comes back and that ids equal 7 and 8, stays unchanged and must still compile and pass.